The row templates for the replay records window live in a class called XamlClosure_24, with builders named Build_2, Build_3 and Build_4. These names say nothing about which list each row belongs to, so anyone editing the instrument list, the tick tape or the manual search results has to trace the item template wiring to find the right builder. The gray text colors for prices and status are also written as raw hex brushes in several places. The row builders should read by purpose, and the shared grays should be defined once, with no visual change.

The builders in this file return the item content for three list boxes. Build_2 makes the five-column instrument row with name, low, high and status. Build_3 makes the tick row, where time fills the remaining width and price and size size to their content. Build_4 makes the stacked title-and-summary row for manual search results. The window's setup code picks these through FuncDataTemplate lambdas on InstrumentInput, TapeInput and ManualSearchResultsInput. The numbered names and the XamlClosure_24 class name give no hint of that mapping, so today it can only be found from those call sites.

I am renaming the container to RowTemplates and the builders to BuildInstrumentRow, BuildTapeRow and BuildSearchResultRow, each named for the list it serves. The rest of the window code refers to them in only three places, the three ItemTemplate assignments, and I will update those. The WorkstationBackupWindow builder gets the same kind of rename to BuildLegacySourceRow. It is private and static, so its callers are probably only in that class, but I still want to check them.

The colors are the other half. Low and high use an ImmutableSolidColorBrush of 0xFF505050, and status and summary use 0xFF606060. A comment in the instrument row builder says those two grays are kept apart on purpose, so price text does not look like status text. I will not merge them into one brush. Instead I will name them MutedBrush (the 0x50 gray) and SubtleBrush (the 0x60 gray). The maintenance window's summary block builds the same 0x60 gray with Color.FromUInt32, and its window foreground parses "#202020". Those should point at SubtleBrush and InkBrush, so each gray is defined once. The properties need to be reachable from the nested RowTemplates class and from the other partial file, so I will declare them on the ReplayRecordsWindow partial, probably as static immutable brushes. Once the builders no longer construct brushes directly, the Avalonia.Media.Immutable using in both files becomes dead and can go.

One risk is sharing a brush instance across every row. That is only harmless if the brushes are immutable. A mutable SolidColorBrush shared this widely would let one change leak into every row, so immutability is a requirement. The other risk is the exact values: MutedBrush has to stay 0xFF505050, SubtleBrush 0xFF606060 and InkBrush #202020, or the contrast the comment relies on goes away.

A test should pin the brush colors to those three values and check that low and high use a different brush than status. It should also build each row through its new name and confirm the expected shape: the five-child grid, the tick grid and the stack panel.